The wrappers' convert-to-unmanaged helpers, such as __ConvertToUnmanaged for IIDXDataBridge, reach the wrapped object through an explicit IImplementable cast. The cast adds noise, fails only at runtime, and varies in spelling between files. The Implementation lookup should be consistent and compile-time checked across all wrappers.

Right now __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the managed IIDXDataBridge to IImplementable, reads Implementation, casts that to IUnmanagedContainerIDXDataBridge and calls unmanagedIDXDataBridge(). The middle cast is probably redundant because the managed interfaces expose Implementation themselves, so I can read managed.Implementation directly. That way the compiler checks the member instead of a runtime cast that could throw. I still need to confirm that each managed interface used in these signatures really exposes Implementation, or the build will say so.

I am keeping the cast to the IUnmanagedContainer interface, because that is what links back to the native pointer. I am also keeping the null check exactly as it is. The same edit applies to every sibling wrapper: FileDropType, Light, IIKKeyProp, the Graphics wrappers and the rest. Some of them spell the cast fully qualified, and those change too. A test should pin down two things: converting null still returns null, and converting a live wrapper returns the same unmanaged pointer it did before.